Two bugs in the alarm list. After I edit an alarm and change its name, the list keeps showing the old name. After I copy an alarm, the copy shows the original's name but does not take on its time, message and other settings. Both should reflect the real saved settings.

In the edit handler, a confirmed dialog replaces the entry in AlarmSettingRWList with the dialog's SettingRW and writes the ini. Nothing touches AlarmList.Items, so the ListBox keeps the old string. Clearing and restoring the selection only re-displays the details, not the list text. The fix is to assign the new Name to AlarmList.Items at SettingIndex. I prefer that over rebuilding the whole list, because rebuilding would disturb the selection logic that follows.

In the copy handler, ReadSettingAll loads the copied file's key/value pairs, but the typed properties such as Minute, Message and the timer state come from Reflection. Elsewhere the code probably calls Reflection after reading, as the tests' AppSettingsRoundTripThroughTheFile test does, so I call it right after ReadSettingAll. A test should check that copying leaves two entries with the same name and an Alarm.ini with two lines. It should also check that the copy has the original's Minute and Message and an enabled AlarmTimer. A second test should check that editing the name updates Items[0].